When a journal voucher has a line on a sub-ledger, the trial balance does not count that amount under the parent ledger. For example, a Telephone ledger has a Mobile sub-ledger. A journal debits Telephone 410 and Mobile 190 against cash of 600. The Telephone row should then show 600 of debit during the period, but the Mobile part goes missing from it. Journal lines on sub-ledgers should roll up under their ledger, the way the trial balance expects, so expense totals per ledger are complete. This is issue 105.

When the server saves financial postings, it loops over each AbIFinancialPosting and writes a SaveTransactionMaster row. Today it puts p.gl.id into the ledger (gl) slot and always passes null for the sub-ledger (sl) slot. So a line on the Mobile sub-ledger is stored as if Mobile were a ledger in its own right. The trial balance probably groups on gl_id and treats sl_id as detail under that ledger. The Mobile amount therefore never reaches the Telephone row. That matches the symptom: Telephone would show 410 instead of 600.

The fix belongs at write time. I want a sub-ledger posting to store its parent ledger (under_ledger_id) as gl_id and itself as sl_id. The posting loop already has dsLedger nearby, so I can look up the row for p.gl.id with is_subledger = 1. If I find it, I put its under_ledger_id in the gl slot and p.gl.id in the sl slot. Otherwise I keep today's values. The other option is to teach the trial balance query to climb from a sub-ledger to its parent. That would leave other readers of the transaction table to repeat the same logic. It would also disagree with how sub-ledgers are apparently meant to be stored. Fixing the posting keeps a single representation. I still need to check whether other reports assume sl_id is always null for journal lines.

Edge cases matter here. dsLedger may be empty or null, so I guard with ABConvert.IsEmptyDataSet and fall back to the plain ledger. The Select filter builds a string from the id, so I normalise it through ABConvert.ToGuid first. I also need to confirm that dsLedger holds every ledger used in the voucher, including is_subledger and under_ledger_id. If it lacks those columns the filter would fail, so that needs a look. Postings saved before this change keep their old shape. Reports will only show the new behaviour for vouchers saved or re-saved afterwards.

The test needs two fresh ledgers under Indirect Expenses. One is the parent, Telephone. The other is Mobile, marked is_subledger with under_ledger_id set to the parent. Both get unique names and codes drawn from GUIDs so runs don't collide. Then I post a journal voucher on a single date: Telephone debit 410, Mobile debit 190, Cash credit 600. Next I run the trial balance report for that day and find the Telephone row by its trimmed name. Its DuringDebit must be exactly 600. A result of 410 is the current bug. Summing from the parent's row proves the sub-ledger's amount rolls up. I also update the class summary to list issue 105.